Preloading every effect prefab happens in a single blocking call, so the game can stall while all effect rows load. The loading work should be spread across frames so the game stays responsive during preload, and the VFX preload should still run afterwards.

Right now Preload walks every row in EffectRow.All, calls Prefab(row.Id) for each, and then calls Vfx.Preload(), all synchronously inside one call. With many effect rows, building or caching each prefab in the prefabs dictionary adds up, and the whole cost lands on one frame. Turning Preload into an IEnumerator that yields null after each Prefab call spreads that work one row per frame. Vfx.Preload() stays a plain call at the end, after the last yield. I am not splitting it further, because I don't know how costly it is.

The catch is that the existing callers of Preload probably treat it as a void method. Calling an iterator method directly does nothing. So every call site needs a look and must start the returned enumerator, for example through StartCoroutine on some MonoBehaviour. Code that uses prefabs before preload finishes should still work, since Prefab(id) presumably loads on demand. A test should check that iterating the enumerator to the end fills the prefab cache for every row and reaches the Vfx.Preload() call.